In the hall interaction code, `Target` and `ClearFloor` store the offset from the hall root in a variable called `cabin`. The name suggests a cabin, which has nothing to do with the hall, and it makes the bounds checks harder to read. Rename the offset in both methods to something that plainly means "position relative to the hall root". Targeting and floor-clearance behaviour must not change.

`Target` subtracts `hall.Root.transform.position` from `pc.rb.position`. `ClearFloor` subtracts the same root position from the `floor` point. Both keep the result in a local named `cabin` and then compare its components against fixed limits. `Target` rejects when the absolute x or z exceeds 7.6 or y exceeds 3. `ClearFloor` rejects when the absolute x or z exceeds 7.12. The vector is simply a hall-relative offset, and the word "cabin" probably comes from some unrelated context. It misleads anyone reading the comments, which already talk about "the hall root".

I'll rename the variable to `local` in both methods, since it names the offset in the hall's local frame. It is a pure rename inside each method's scope, so nothing outside has to change. I'm keeping the expressions, the thresholds and the comments exactly as they are. I'm not building a helper that converts through the root transform. That would pick up rotation, which the current subtraction ignores, and so it would quietly change behaviour. No new test is needed. Existing checks around the 7.6 and 7.12 edges and the 3 height limit should pass unchanged.